Several trade tests open with the same long setup script. Alice rolls and buys Brown0, the turn ends, Bob rolls and buys Railroad0, then Bob opens the trade screen and picks Alice. This opening is copied by hand into each test. Whenever the setup has to change, every copy must be edited to match, and readers have to decode it each time. The tests should share one named, documented starting state for "Bob is trading with Alice".

In RuleTests, both Trade_money_stays_within_what_a_player_has_and_decline_or_counter_change_nothing and A_counter_offer_is_sent_by_the_one_who_counters_and_trades_what_it_says build their script from the same parts: Start + Roll(1) + Buy + EndTurn + Roll(5) + Buy, followed by "click TradeButton\nselect WithWhoDropdown Alice\n". Trade_moves_properties_and_money_when_accepted in JobTests does the same. The Game helper class already names a shared starting state, BrownSet, as a static readonly string with a summary of the resulting board. I can follow that pattern with a new BobTradesWithAlice field. Its doc comment will say that Alice owns Brown0 and that Bob, who owns Railroad0, has the trade screen open with Alice.

The field has to include the two trade-screen steps, not just the buys. That way every caller starts from the same open dialog. What follows in each test is unchanged: clicks such as OtherPropertyInfo/Brown0, the Add100/Remove100 loops and the show commands. The script text the tests produce must stay exactly the same, including the trailing newline, so no assertion should move. In JobTests, the trade-screen steps come off the front of the longer string that holds the property clicks, and those clicks stay in place. Other tests probably have similar inline setups. Those still need a look, but I'll leave them alone for now. The existing assertions already pin the behaviour, because the executed command sequence does not change.